The `TryCreateInteraction` parameter is misspelled `p_insitgator` across the interaction interface and its implementers, the runes table among them. The name should read `p_instigator` everywhere, so the API reads correctly and searches for "instigator" find it.

Right now the runes table's `TryCreateInteraction` takes `p_insitgator` and passes it straight into the `RunesTableInteraction` constructor. The same typo sits in the interface declaration and in the settlement work station implementation. That one uses the instigator's `Container` to look up the `IWorkStationUserObjectManager` and builds a plain `Interaction` from it. Behaviour is fine; only the name is wrong, and it has spread because every implementer copies the interface signature.

I'll rename the parameter in the interface and in each implementing method, and update every use inside those methods. Parameter names in C# aren't part of the override or implementation contract, but keeping them in sync avoids mismatched names. I should still check whether any caller passes the argument by name (`p_insitgator:`), since those calls would stop compiling. A full build of the project pins this down better than a unit test. Other implementers probably exist, so I'll search for the misspelling project-wide.